Our chat trading tests are out of date. The existing test still expects the buy-publishing button to report "Opens at level 5", but trading in chat now unlocks at level 3. Nothing checks that a low-level player who taps someone else's buy order gets a tip and no sell dialog. Nothing covers the full flow of filling another player's order either: the confirmation showing coins gained and crops paid, the request sent to the server, the bag updating, and the order leaving the list. I want those behaviours pinned down so regressions in selling to other players get caught.

The existing low-level chat business test fills the want-buy list from a stubbed 21248 reply and checks the ratio display. It then taps BP_PublishBuyInfo_Btn and asserts the tip "Opens at level 5". The unlock level is now 3, so that string is stale, and I correct it to "Opens at level 3". The same test already has an order row on screen while the player is below the unlock level. That makes it the natural place to check the other gate. I tap the row's BG and assert the tip "Trading in chat opens at a higher level." I also assert that no BusinessConfirmDlg appears under the anchor. I clear tips before and after so each Tip() read belongs to one click. A separate test for this would only repeat the list setup.

The positive path needs its own test. I set PlayerLevelManager.Instance.mCurrentLevel to 3 directly rather than earning the level. Level 3 is the last level, so no level-up screens should pop up and get in the way. I stub 21248 with one order from another player, "Ann", with gpId 20002, asking for five of item 1001 for 50. The expiry is far in the future, so the order is still live. I stub 21246 to reward 50 of type 101 and cost 5 of type 1001.

The test opens the want-buy tab, waits for the first row and taps it. In the confirm dialog I check three things: ResItem reads "+50 ", CostItem reads "-5 ", and Detail reads the sell prompt. The trailing spaces in the numbers are how the labels come out, so I match them exactly. After ConfirmBtn I wait for the dialog to go away. Then I poll with RunUntil until the coin count goes up by 50, because the reward arrives asynchronously.

The request check needs care. Received(21246) may already hold entries from earlier tests, so I take its count before acting and index the new entry with that count. On that entry I assert orderId "o7" and buyUserId "20002". This pins that the seller sends the buyer's id, not their own. I also assert the crop count dropped by exactly 5 and that the filled row is gone from the grid.

Tests share one session, so cleanup matters as much as the assertions. In finally I null both stubbed replies and restore the saved level. I undo the coin gain by calling Cost with the current coins minus the saved count. I put the crops back by calling Reward with the saved crop count minus the current count. If the test fails partway, those deltas may be zero. Whether Cost and Reward accept a zero amount cleanly still needs a look. Beyond that, nothing outside this test file should need to change, provided the game already behaves this way. If any assertion fails against the current build, that is the bug to chase, not a reason to loosen the test.